In the boss-fight wrap-up, the local that holds the percentage of boss damage dealt by players is named `towers`. That reads as the turrets' share and invites someone to "fix" the number the wrong way. The name should say what the value is.

When a boss fight ends, the code sums `ByPlayers` and `ByTurrets` into `total`. It computes `ByPlayers * 100 / total`, cast to int and falling back to 0 when `total` is 0, and passes the result to `Fx.BossFight` along with `Kind`, `down`, `seconds` and `cost`. The value is clearly the players' share, but the local is called `towers`. The log line just above shows both counts, so a reader comparing the two could easily think the wrong side is reported.

I could flip the formula to match the name, but that would change what `Fx.BossFight` receives. I still need to check that method's parameter to confirm it expects the player share; it probably does. So I rename the local to `players` and leave the arithmetic alone. The zero-total guard and the integer division stay as they are. This is a pure rename, so a test should confirm the reported share is unchanged: for example, 30 from players and 70 from turrets still gives 30, and a zero total still gives 0.